Short-form relay addresses for the MR and LR areas resolve to the wrong place. "M20" ends up as MR1604 when it should be MR104, which is word 1, bit 4. Separately, every device's range check accepts a number equal to the area size, one past the last valid entry. These addresses should either read the intended device or be rejected cleanly, instead of landing far outside their area or one slot past the end. Clients that use the short M/L notation, or probe the top of an area, currently get wrong data or may hit out-of-range access.

When an MR or LR address comes in without the second letter, the parser reads the whole number and rebuilds it as d * 100 + n. Here n is the low nibble, masked with DEV_IDX_TS (15), and d is DevNum & 0x7FFFFFF0. The comment says what this produces: M20 gives d = 16 and n = 4, so DevNum = 1604. That mixes two encodings. Everywhere else the relay number is word * 100 + bit, and the range check divides by 100 to get the word. The masked value is still the bit count times sixteen's multiple, not a word index, so every short-form address past bit 15 points sixteen times too far. M20 must become word 1, bit 4, which is 104.

The fix for the word part is to divide the masked-off bits down by sixteen. Shifting right by 4 does this directly. Keeping the mask and then dividing by 16 gives the same result for non-negative input, but it is two steps where one is enough. I'll make the same change in the LR branch, which copies the MR logic line for line. I'll also rewrite the comment so its worked example matches the new output. One difference: the old mask cleared the sign bit and the shift does not. I still need to check whether anything rejects a negative parsed number before it reaches the range check.

The second problem is in the range validation switch. Every case returns false only when the number is strictly greater than the size constant: DEV_SIZE_R, DEV_SIZE_DM, DEV_SIZE_T * 16 and the rest. If these constants are element counts, which is probably how the backing storage is sized, then a number exactly equal to the size passes the check and indexes one past the end. The consistent fix is to reject num >= size in every case. That covers the relay word checks (num / 100), the plain word areas, and the timer and counter contact checks scaled by 16. I'd rather not bump the size constants, because they likely also drive allocation and that would change the memory layout instead of the validation.

Some edge cases need care. The relay checks compare the word part, so a relay at word DEV_SIZE_MR - 1 with any bit 0–15 stays valid, and anything at word DEV_SIZE_MR is refused. B and VB validate against DEV_SIZE_W, and I'm keeping that as it is, only tightening the operator. For timers and counters, the comment says GetMemoryIndex packs 16 contacts per slot, so the last valid contact is DEV_SIZE_T * 16 - 1. I should confirm that GetMemoryIndex really maps that value to the last slot and not past it.

Nothing else should need to change for the parsing fix as long as the rest of the code already treats MR/LR numbers as word * 100 + bit, which the division by 100 in the range check suggests. The two-letter MR/LR paths are not touched. Callers that used to get true at exactly the size will now get false there, so any upper-boundary handling there should stay consistent.

Tests should pin down the short-form mapping: M15 gives 15, M16 gives 100, M20 gives 104, and the same three for L. For the bounds, they should show that size minus one is accepted and size is rejected for a word area such as DM, for a relay area using num / 100, and for a contact area such as T at DEV_SIZE_T * 16.